Tests that inherit from the shared play base class do not reliably start from a freshly launched game. Static state left over from an earlier test, such as a quit flag or other fields the scripts change during play, can carry into the next test. Each test should begin with every script's static fields exactly as a new launch has them, whatever order the tests run in.

Right now the Play constructor walks every type in the GameData assembly and invokes its TypeInitializer to reset statics. That only resets fields that a static constructor or field initializer assigns. A static field that just relies on its default value has no initializer code, so re-running the type initializer leaves whatever value an earlier test wrote. The new start tests make this matter: one runs Program.Main with "hold escape" and expects Engine.quit to be true, and a later test must not inherit that. Invoking a type initializer by hand is also fragile, and an open generic type has no usable initializer to call.

I will capture the values once instead. For every non-generic type, I run its class constructor through RuntimeHelpers.RunClassConstructor, which runs it at most once. I then record each declared static field that is neither a literal nor init-only, and set them all back before Program.Start in each test. Readonly fields cannot be set, so they are skipped. The restore is shallow: a reference-type value that a test mutates in place, rather than reassigns, would still carry over, and that probably needs a look. The new start, world and movement tests in any order are what should show isolation holding.